Adverts can currently appear while a run is in progress, which interrupts play. The waterfall ad sector (and any other) should stay unavailable from the moment a run starts until the player dies. When the run ends, adverts should become available again.

Right now MiderelAdverts.IsAdSectorAvailable for WATERFALL turns true once the boot settles. Nothing in the run flow seems to withdraw it, so an ad could probably be shown in the middle of play. The fix belongs in the advert or game controller logic. Starting a run should put the adverts into a locked state, and the death path through PlayerController.Death should release that lock. I would rather tie the lock to the run lifecycle than have each ad call site check whether a run is active. That way one flag covers every sector, and nothing can forget to check it.

The test has to pin down three states in order. After booting, I step until WATERFALL is available, with a 12f cap, and assert that it is. After GameControllerTests.Play, it must be unavailable. Immediately after Death, it must be available again, with no further stepping. That last point means the unlock has to happen synchronously on death, not later. The test should also confirm that RunScene reports no exceptions.